Bandwidth control misbehaves in two ways. A process that has no entry in the speed list seems to be capped at zero instead of running unthrottled, in both the download and upload directions. Outgoing UDP from uTorrent, BitTorrent, BitComet, BitSpirit and eMule also seems to be posted more than once, and these clients are singled out even when QoS is off. Unlisted processes should run at full speed, and each datagram should be sent exactly once.

In both speed lookups, `speed` starts at 0 before the loops over `speedcontroldown` and `speedcontrolup`. The loops probably overwrite it only when a line in setspeed_list matches the process. So an unlisted process keeps 0, which downstream code probably reads as "allow nothing" rather than "no limit". I want the default to mean no cap, so I start it at `double.MaxValue`. I prefer that to adding a separate "found" flag, because any later comparison against the limit then simply never throttles. I still need to check that nothing later divides by or multiplies `speed` in a way that overflows or misbehaves at `MaxValue`.

In the UDP send handler, the P2P branch is entered for those executables even when `qoschk` is false, with the `qoschk` test nested inside it. After that branch, an unconditional `NFAPI.nf_udpPostSend` probably posts the datagram again. The branch itself probably already posts the datagram or deliberately holds it back when `sendCount` exceeds 1000000, so the unconditional call duplicates the send. I fold `qoschk` into the outer condition so that with QoS off these clients probably fall through to the normal send path like any other process. I also drop the trailing post. A test should cover three things: each datagram is posted once, with QoS both on and off; P2P throttling applies only when QoS is on; and an unlisted process is not throttled.